Login tests in two projects each repeat the same Select Case to either click the login button or press Enter in one of the text boxes. New desktop tests will need the same kind of triggering by control name. A shared way to press a named control, at any nesting depth, is wanted so the tests stay short and consistent.

Right now the PrenotazioniSoci login tests and the NorvaVan tests each switch on a string "how": "cmdLogin" clicks the button, "txtPass" sends Enter to the password box, and anything else sends Enter to the user box. The string already matches the control's Name, so the switch only maps a name to the right action. I want one helper in the shared test module that takes a root control and a name, walks root.Controls recursively, and clicks the match if it is a Button, otherwise sends PerformKeyDown(Keys.Enter). Then each test body becomes a single call with the page and "how".

Searching by name instead of passing the control directly keeps the theory data as plain strings. Edge cases: I only recurse into controls whose name does not match. If nothing matches, nothing happens, so a misspelled name makes the test's later asserts fail and does not throw. Tests should check that each of the three login paths still logs in.